When a document's managers are all disconnected, the table manager (and likewise the MBV, magnifier and weld-bead managers) stays subscribed. A document torn down this way keeps listeners alive and can still receive events. Every manager the document has handed out that can be disconnected should be disconnected, and the document tests should prove it for the table manager.

Today Edw_Doc.DisconnectAllMgrs walks a fixed set of lazily created managers, ending with mStampMgr and then itself. Its own comment admits that the MBV, table and magnifier managers are skipped. mWeldBeadMgr is also absent. Once the document side disconnects mMBVMgr, mTableMgr, mMagnifierMgr and mWeldBeadMgr when they are non-null, the comment should describe the new rule: mass and file properties hold no subscription. In the disconnect test I fetch GetTableMgr before calling DisconnectAllMgrs, so the manager actually exists, and then assert that it reports IsDisconnected along with the layer and viewing managers and the parent. The child must stay connected until its own call.

I am also tightening the view-resize test. It attaches a real window through CreateWindowAndAttach at 640 by 480 and checks that ViewState records Width 640. It then posts message 5 to that window before OnSize, so the expected message count becomes 2 instead of a single entry. That count probably reflects the posted message plus the one OnSize adds, and I still need to confirm this against how ViewState collects messages. The existing checks stay: after DestroyView the state must be null, and OnSize must then be harmless.